When a download finishes or fails, the completion handling sometimes acts on the wrong file name, or treats the download as the wrong kind (base versus the other). This happens when the shared name or mode changes before the download ends, or when starting a download fails. Completion should always handle the file that was actually downloaded, with the mode of the download that really started.

wc_DownloadFileCompleted reads e.UserState only to delete the temp file on error. The later branches, including the baixando_base branch, probably rely on the shared field nome, which the start code also reassigns. If nome changes between DownloadFileAsync and the completion event, the handler works with a stale name. DownloadFileAsync already carries nome as its user state, so I will copy (string)e.UserState back into nome at the top of the handler and use it for the delete too. I prefer this to adding another field because the state travels with the request. The cast assumes every DownloadFileAsync call on wc passes a string; that still needs a check.

In both start paths, baixando_base is set before DownloadFileAsync. If that call throws, for example because wc is busy or the URI is bad, the flag still changes, and the running download's completion is then routed to the wrong branch. I will set the flag after the call instead. Completion is probably raised later through the UI context, so it should still see the new value. A test should start a base download, change nome, and confirm the handler uses the original name. It should also make a second start fail and confirm baixando_base does not change.